A return made on the Jobwork Return A/C that a new company starts with should be removable from the Jobwork Return list. Pressing Delete there and confirming should remove the return and the stock lines it put under the worker. That ledger gives returns the prefix JR and its own stock-line type, and the delete must clear those lines too. No test covers this path today, so a delete that leaves stock behind would go unnoticed. We want a test that saves, lists and deletes such a return and checks that both are gone.

The existing test, Jobwork_return_is_saved_listed_reopened_and_updated, does everything inline. It opens frmJobworkPurchaseReturnNew under an MDI parent, activates it, and asserts the prefix is "JWR", which comes from the return account this fixture sets up. It then picks the worker and item, enters a line of 4 pcs at 25, and saves the way the save button does. Next it opens frmJobworkPurchaseReturnList, sets the dates to yesterday through tomorrow, clicks Show, searches the grid for the row whose first cell is the id, makes that row current, and clicks Edit. Delete is never exercised, and nothing is run against the account a freshly started company actually uses.

That account is the concern. A new company's Jobwork Return A/C gives the return the prefix JR, and its stock lines carry a type that the delete has to look for. If the type written on save and the type the delete searches by don't match, the master row could go while stock_master keeps the worker's pieces. That is probably where the fix in the other files lands. My job here is to pin the behaviour from the list's side.

I don't want to copy the save and list-selection code a second time. I'll lift the save into a static Save_Return(main, out prefix) that returns the id. It hands the prefix back instead of asserting "JWR", because the new test runs on a different account. The existing test keeps its "JWR" assertion right after the call. The list part becomes List_Row(list, id). It shows the list for the window around today, makes the return's row current, asserts that it found it, and returns the grid. The old test then reads the row index from CurrentCell. It no longer sets CurrentCell before Edit, since the helper already did. The same pattern of extracting a save helper fits the Process2 tests being reshaped alongside this.

The new test, Jobwork_return_on_the_started_ledger_is_deleted_with_its_stock, sets Program.oGlobal.JobworkReturnedAcc from the Global section of AMI.ini, so the return goes onto the started ledger. It creates the list before saving, so one main.Close in the finally tears both down. It sets MessageBoxes.Answer to Yes so the confirmation is accepted, selects the row with List_Row, clicks btnDelete_Click, and resets the answer to None afterwards.

There is one edge case in the test data. Other tests' deleted bills can leave vouchers under the same V_Id. The delete reads ten vouchers at most, so leftovers could crowd out the real ones. Before deleting, I'll remove vouchers for this id whose account is neither the worker nor the return account. That keeps the run about this return only.

The assertions should be that no purchase_master row remains for the id, and that no stock_master row remains for the id under the worker's account. Both failure messages carry what FormsDriver.Said() captured. The stock one also carries the prefix, so a failure shows which ledger the return actually landed on. I won't assert the prefix is JR outright, since that depends on the ini's account; it is reported, not required.